Our UI tests read private serialized fields and press buttons through helpers that each test area defines for itself: the services, lobby/account, social, rooms and marina runners all carry their own versions. They differ in small ways. Some are typed, while the marina one returns a bare object that callers must cast. A test that moves between areas ends up borrowing another area's runner just to click a button. I want one shared, typed way to fetch a component's private field and to click a button. Every test area should use it, so the suites read the same and future fixes happen in one place.

Right now the services tests call ServicesRun.Get<T>(screen, "m_…") and ServicesRun.Click(button) to drive ScreenCertified and the register panel. The account tests do the same through Lobby.Get and Lobby.Click. The social tests use Social.Get, and they also reach into RoomsRun.Field and RoomsRun.Click for the assistances panel's playButton. The marina tests use Field and Click, imported statically from MarinaRun, and Field returns an untyped value, so every call site carries a cast such as (GameObject)Field(row, "m_iconPlainContainer"). All of these are probably the same thing: a reflection lookup of a named instance field plus a simulated click. Because they were written separately per area, nobody can be sure they behave alike. That is also why a social test borrows a rooms runner's field and click helpers.

My plan is to put a single static helper, Ui, in Tests.Support, next to GameRun, which these files already reference. It will have a generic Get<T>(owner, fieldName) and Click overloads. Each test file then switches to Ui.Get and Ui.Click and adds a using for Tests.Support. I prefer this to promoting one existing runner, say ServicesRun, to be the shared one. That choice would make unrelated suites depend on a services-specific runner, which is exactly the coupling I want gone. Tests.Support is already the neutral home.

Get has to be generic, and it must also work when the caller only wants object. The marina price label is reached through two hops, m_buttonApply and then m_labelPriceValue. The middle object's type doesn't matter there, so I keep Ui.Get<object> for those hops and cast at the end. That also covers the Toggle-owned m_buttonOff, which the test casts to Button. Click must accept a plain Button and, for the marina apply step, a MarinaCustomApplyButton. MarinaRun's Click was handed both, so I need to check how it handled the custom type and keep the same behaviour, whether that means an overload or a broader parameter type. The services SpriteSwapButton call sites already pass .Button, but the marina popup's m_buttonOk is passed as a SpriteSwapButton itself, so Click must accept that type too. For the lookup itself I'll match what the existing helpers do for non-public instance fields. I also want to check whether any of the fields live on a base class, because a lookup that only searches the declared type would then miss them. A missing field or a wrong type should fail loudly and name the field, not come back as null, so a renamed serialized field shows up clearly in the test output.

I am deliberately leaving the other helpers alone: Scenes.Set, Social.Make, Social.Wait, Lobby.Popup, ServicesRun.Screen and the run.Until/run.Run stepping. They are about scene setup and timing, not field access, and folding them in would widen the change for no gain. The nested call Ui.Get<TextMeshProUGUI>(Ui.Get<SetupError>(register, "m_setupError"), "m_label") shows that Get has to accept any object owner, not just MonoBehaviours.

Beyond the four areas above, other test files probably use the per-area Get/Field/Click too, and they need the same switch. Once nothing calls the old helpers, I should check whether they can be removed from ServicesRun, Lobby, Social, RoomsRun and MarinaRun. If any stay, they should at least forward to the shared one so behaviour can't drift.

For verification, the existing scenarios are the real test. They cover the certified request staying put without a description and then going pending, the rules-not-accepted error text, the private-race code validation, the invalid e-mail message, and the marina colour and logo purchase. Each should pass unchanged with only the helper swapped. It would also be worth pinning down that asking for an unknown field name fails with a clear message.